Seat logic in the player setup code compares and assigns `PlayerId` through raw integer casts such as `(PlayerId)0` and `(PlayerId)1`. This hides which seat is meant and makes the code easy to get wrong. Seats should be referred to by their named values, with behaviour unchanged.

In the tutorial setup, `seat` comes from `tutorial.Person`, and the opponent `foe` is picked as the other of seats 0 and 1 by casting integers to `PlayerId`. `board.SetBadges` is also called with the player's badge first only when `seat == (PlayerId)0`. The vs-AI setup has the same pattern for `person` and `bot`, and for its badge slots. The logic is correct, but bare casts say nothing about which seat is meant. Named members, `PlayerId.One` and `PlayerId.Two`, read better and survive a renumbering of the enum.

I'm replacing the casts in place rather than adding an "other seat" helper. The ternaries are few and easy to read, so a helper would add little for this cleanup. For this to be a pure rename, `PlayerId.One` has to equal 0 and `PlayerId.Two` has to equal 1. I need to confirm that in the enum definition, otherwise badge order and opponent selection would flip. Other files with the same casts probably need the same treatment. A test should check that when the person holds seat One, the opponent is Two and the player's badge comes first, and the reverse when the person holds seat Two.